After one data log query fails, every later query comes back empty until the application restarts. The in-progress state should clear even when the underlying query throws. A single failure should not silently break querying of the data log for the rest of the session.

Right now QueryLog sets _queryInProgress to true and then runs _dataLogger.Query inside Task.Run. It only clears the flag after the query returns normally. If Query throws, the exception leaves the lambda before the reset, so the flag stays true. Judging by the existing comment, later calls then see a query in progress and return empty. One transient failure turns into a permanent empty result.

I'll wrap the body of the lambda in try/finally and clear the flag in the finally block. That way it is reset on both the return path and the throw path, and the exception still reaches the awaiting caller. I could catch and swallow the exception instead, but that would hide failures from callers. A finally block changes only the flag handling. A test should make Query throw once and then check that the next QueryLog call actually reaches the logger and returns its data. It should also check that the first call still surfaces the exception.